A swarm attack always sends out only the minimum missile count from its prototype, with a floor of one. It ignores the count the skill picks for the volley, which can lie anywhere between the prototype's minimum and maximum. Swarms should launch exactly as many missiles as the skill chose, so that volley size and per-missile damage agree.

Right now the swarm computes its own count as Mathf.Max(prototype.MissileCountMin, 1) and spawns that many missiles from the user's coord. The skill already decides a volley size when it runs: when damage is split evenly, the damage-share code divides by m_numMissilesFired + m_numRemainingMissilesToFire. So when MissileCountMin and MissileCountMax differ, the swarm fires a different number of missiles than the skill's share assumes. Each missile then carries a fraction that does not add up to a whole hit.

I'll give the skill a public VolleyMissileCount that returns that sum. I'll use it both in the damage share and as the loop bound in the swarm, so there is one source of truth and I don't re-derive the count a second way. One edge case: the old floor of one goes away. If the volley count is zero, no missile spawns and `last` stays null, and that path probably needs a look. The doc comment changes to match. The Sting test should move from min == max to a real range (2 to 62) so it checks that the ranked count, 3, is what the swarm fires.